In the settings popup, stepping a numeric setting up or down breaks when that setting's minimum and maximum are equal. The slider position is computed by dividing by zero and comes out invalid. Such settings should step cleanly and leave the slider in a sensible position.

In UISetting, the increase and decrease handlers both do the same work. They add or subtract `lap`, clamp `cur` to `min` and `max`, write the label, and then set `info.Slider.value` to `(cur-min)/(max-min)`. When a setting is configured with `min` equal to `max`, that denominator is zero. Because the values are floats this probably gives NaN instead of an exception, and NaN then reaches the slider. The clamp has already pinned `cur` to `min`, so the numerator is zero too.

The fix I want is the smallest one: substitute 1 for the divisor when `max - min` is zero. The slider then reads 0 and nothing else in the handlers changes, including the label, `SetCurrentValue` and `saveField`. Both handlers need the same guard. Other places that may compute the slider position for a setting, such as initial population or a slider drag callback, still need a look. A test should cover equal bounds and pin the slider at 0 for both step directions.